The marker on fields that hold references an object uses but does not own has an unclear name, and a few such fields carry different, unrelated-looking markers instead. I want one clearly named marker used for all of these fields, so that ownership is obvious at a glance and tooling can rely on it.

In this render engine, Writer (the PdfWriter that receives every drawing, clipping and tagging call) and TagTarget are tagged with InflectorRule. The doc comment already says the engine only tracks clip and tag state around the writer, so the tag really means "borrowed, not owned". The name InflectorRule says nothing like that. Elsewhere the same idea is spread across CategoryDto, SimpleLayout and IndexedNode, which makes it hard to tell whether those fields are really non-owning. I'll introduce a single Borrower attribute and put it on every field that holds such a reference, here and in the other files. A name-only switch is better than adding a second attribute beside the old one, because two markers would keep the ambiguity alive.

This has to be done project-wide in one pass. That includes fully qualified uses like FlexCel.Core.InflectorRule and inline forms such as "[InflectorRule] private readonly ...". The attribute declaration itself probably lives in FlexCel.Core and must be renamed there. Any analyzer or reflection code that looks the attribute up by name still needs a look. I'm leaving other attributes like PanoramaTile untouched. The test is that everything compiles and that whatever checks ownership markers flags the same fields as before, plus the ones that used the odd markers.